In the loop that moves point-deduction actions earlier in a promotion's action list, the temporaries are named tmp1 and tmp2. That makes the comparison hard to read. They should have names that say which action each one holds, with behaviour unchanged.

The loop runs i from 0 while i is less than promo.Actions.Length-1. At each step it reads the current action as an enum and the next one cast to int. When the current action is not actionDeductPoints (cast to DbPromotionAction.ActivationActions) and the next one equals actionDeductPoints, it swaps the two entries through tmp. The names tmp1 and tmp2 don't say which neighbour each one is, so the condition takes more effort to read than it should. I'm renaming them to currentAction and nextAction. That leaves the swap temporary tmp as the only generic name.

The types, casts, bounds and comparisons stay exactly as they are. The mixed enum and int comparison is untouched, so behaviour can't shift, including the edge case of a one-element array where the loop body never runs. Both names are local to the loop body. Nothing outside depends on them, so nothing else has to change, and existing tests of the reordering should pass as they do now.